When document generation fails, these Web API endpoints put the full exception text (type, message and stack trace) into DescripcionRespuesta and send it to the caller. One of the two handlers does not log the failure at all. Callers should get a plain generic error message, and the full details should always be written to the log.

Both catch blocks in this controller set CodigoRespuesta to TipoCodigoRespuesta.ERROR and then assign ex.ToString() to DescripcionRespuesta. That hands internal details such as the stack trace to whoever calls the API. The first handler also calls UltimusLogs.Error(ex.ToString()). The second handler, around the later method, never logs, so its failures only show up in the response. Removing the detail from the response without adding logging there would lose that information completely.

I am keeping the ERROR code and the structure of the handlers as they are. I am not adding a finer error mapping. The fixed description is "Error al generar el documento." in both places, so callers see one consistent message. In the second handler I add UltimusLogs.Error(ex.ToString()) so both paths log the same full text. The code comments that say the full text is returned need rewording. Tests should force an exception in each endpoint and check three things: CodigoRespuesta is ERROR, DescripcionRespuesta equals the generic string exactly and contains no exception text, and the log receives the full exception.